The sound player's PlaySingle method names its extra-volume parameter differently from the neighbouring overload that forwards to it. This inconsistent, unclear naming makes the audio code harder to read. The parameter name should match the rest of the audio API, with playback behaviour unchanged.

PlaySingle takes an optional int, additionalVolumeProc, which defaults to 0 and is read as a percentage. It sets the source volume to SoundVolume plus that percentage of SoundVolume. The overload just above it already takes a value called additionalVolume and passes it straight into PlaySingle. So one value carries two names, and the "Proc" suffix reads oddly. This is part of a wider naming cleanup that also fixes misspelled or vague locals elsewhere, such as distangeMultiplier and rnd. The simplest fix is to rename the parameter to additionalVolume in the signature and in the volume expression. That makes the two methods agree, and the arithmetic stays exactly as it is.

The rename changes no positional call. The one thing that can break is a caller using the named argument additionalVolumeProc:, so I still need to search for that and update any hits. The MuteSound early return, DeletePlayedAudioSources, the pitch setup and the return value all stay the same. A test should pin down that a call with 0 gives SoundVolume, and that a call with a positive percentage scales SoundVolume the same way as before.